The local JMQI call paths are full of redundant casts on null, such as `(LocalHconn) null` and `(byte[]) null`, where the declared type already fixes the type. These casts add noise and make the code harder to scan. I want them cleaned up across the local binding files so plain `null` is used wherever the target type is already clear. Behaviour must not change.

In this method `localHconn1` is declared as `LocalHconn` and starts as `(LocalHconn) null`. It stays null until enterCall has run, so leaveCall is only paired with a successful enterCall. The byte buffers `numArray1`, `numArray2`, `numArray3` and `numArray5` are each assigned `(byte[]) null` in their branch when there is nothing to marshal. In every case the variable's declared type already tells the compiler what the null is, so the cast does nothing. The one spot that needs thought is the conditional for `numArray4`. There the null is one arm of `?:`, and the other arm is `new byte[IntAttrCount * 4]`. C# takes the conditional's type from the arm that has a type, so a bare `null` still gives `byte[]` and it compiles. I am not touching casts on non-null values, like the `(LocalTls)` downcast from getComponentTls in the related file, because those do real work.

The same pattern turns up in the sibling local files, for example `localHconn3` and the xid `bytes` buffer, so I plan to sweep them all in one go. Each edit only changes source. The IL should come out the same, so no behaviour test is needed. A clean build plus the existing local-binding tests, passing without changes, should be enough to confirm it. I should still check each remaining null cast by hand and keep any that pick between method overloads, since dropping those could change which overload gets called.